Several commands on the My Work tab misbehave. If deleting an assignment fails on the server, the view stays stuck in its busy state. Printing the assignment summary throws when nothing is selected, and leaves the view busy if parsing or report generation fails. Resuming work throws when no assignment is selected. Opening the match wizard fires confirmation parsing without waiting for it, and parses the selected row rather than the assignment actually passed in. Each command should fail cleanly, leave the UI usable, and act on the intended assignment.

Today the delete command wires `AsyncExceptionOccurred` to the proxy's `ExceptionOccurred` and calls `BeginCall`. The comment says it outright: the exception handler closes the session and logs, but `SetIdle` is only reached on the success path, so a failed delete leaves the busy indicator up for good. The print-summary command calls `SetBusy` and then dereferences `_selectedWorkAssignment` without a null check. Any exception from `CsaParser.GetStatefulConfirmationAsync` or `EvnovikDocGenerator.CreateAssignmentSummary` escapes the async lambda and skips the existing `generatedReport == null` error path. The resume command writes `LockedAssignment.CSAAssignmentId` and `CSAServiceOrderId` from `SelectedWorkAssignment` before its own null check, so the check comes too late.

The match-wizard path has two separate faults. It uses a `ForEach` with an async lambda, which makes each call async-void. The parsing is started but never awaited, so `AssignmentMatchViewModel` is built while confirmations may still be null, and any exceptions are lost. Then the line meant to fill in `workAssignment.Confirmation` parses `SelectedWorkAssignment.Assignment`. If the command parameter is not the selected row, the parameter gets the wrong confirmation attached.

For delete, I considered editing `AsyncExceptionOccurred`, but other commands probably share it, and clearing busy state there could have side effects elsewhere. It still needs a look. Attaching a second handler to `ExceptionOccurred` that only calls `SetIdle` keeps the change local. The existing handler still closes the session and logs, and the UI becomes usable again. I also need to update the comment so it no longer says the busy state is left set.

For printing, I want to return early when nothing is selected, before `SetBusy`, so there is nothing to undo. I'll wrap both the parse and the generation in a try/catch that logs through `Logger.Error`, with `generatedReport` initialized to null first. A thrown exception then falls through to the existing null branch, which shows the error message. Whatever that branch and the success branch already do about idle state carries on unchanged. This reuses the existing error UI rather than adding a second one.

For resume, I'll move the two `LockedAssignment` assignments inside the existing `if (SelectedWorkAssignment != null)` block. Nothing else needs to change there. For the wizard, a plain `foreach` that awaits each parse makes the work sequential. I'll accept that because it is correct and the confirmation set is likely small. `Task.WhenAll` would run the parses concurrently, but I'm unsure whether `CsaParser` tolerates concurrent use, so sequential is the cautious choice. Any parse exception now surfaces in the surrounding command code rather than vanishing. The final parse should use `workAssignment.Assignment`.

Tests should cover several things. A delete whose proxy raises `ExceptionOccurred` should end with the view idle. Printing with no selection should do nothing and not throw. Printing with a parser or generator that throws should log, show the error, and not crash. Resuming with no selection should not touch `LockedAssignment`. Opening the wizard should produce an `AssignmentMatchViewModel` whose assignments all have confirmations. And when the command parameter differs from the selected row, the parameter should receive its own confirmation.